The firmware code description now classifies functions and parameters by role: event, input and output functions with their inputInit and outputInit counterparts, and parameter annotations such as parameter, enabled and fieldenabled. The hardware description builder still expects the older kind names, so it no longer builds against the code description types. It needs to pick the init call and the main call, and place enabled, field-enabled and parameter arguments, using the new roles. Without this, annotated headers cannot become hardware descriptions.

For a function without a field, the builder adds its parameters and then chooses a role by ItemElementName. Kinds custom, init_arg0_scalar and init_custom set initCall.Function. Kinds arg0_scalar and custom_hex set call.Function. When several functions match, the last one wins. In the argument loop, the position counter goes up before the switch, so the first argument is position 1. The loop maps enable to the init call's enabled position, ifndef to a field's enabled position, and param to a parameter's position. None of these enum members fit the role vocabulary the code description types now use.

I am keeping the structure and renaming the cases. Event, inputInit and outputInit become the init call. Input and output become the main call. In the switch, enabled, fieldenabled and parameter replace the old names, and I update the comment to say "event or init function". I could rework the selection into a table like the one Chk050 uses. But here each role only needs to pick one of two calls, so plain comparisons stay clearer. Functions with another kind, or with none, still set neither call, as before. The field branch is untouched.

Other readers of ItemChoiceType and ItemChoiceType1 probably need the same renames, and I still need to check them across the project. A test should parse an annotated header and build the hardware description. It should then check that the inputInit function becomes the init call and the input function becomes the main call. It should also check that a parameter annotation in the first argument slot gets position 1, and that an enabled annotation in the second slot sets the init call's enabled position to 2.